In InstallerService.RunStep, the text returned by Transport.Step is stored in a local called "identity". It is really the step's script output, which gets scanned for attention and reboot markers and then returned. The name misleads anyone reading the reboot and bootstrap-restore logic. Sibling helpers have the same trouble with flags named for something other than what they guard. The local should carry a name that says what it holds, and behavior must stay exactly as it is.

Right now RunStep calls Transport.Step(id, value) and keeps the result in "identity". It then does a set of checks on that value. For "my-apps" it only ORs MyAppsNeedsAttention into actionRequired and returns early. For other steps it passes the value to RebootSafety.IsBlocked and, when that reports it blocked, to RequireSafe. It checks for WELT_ADB_RESTORE_BOOTSTRAP_REQUIRED, which sets manualBoot and actionRequired. Otherwise it checks WELT_REBOOT_REQUIRED to trigger RebootAndWait, and WELT_ACTION_REQUIRED. It logs completion and returns the same string. Nothing in this identifies a device or a component. It is plain command output, and the comments already call it "my-apps output". The name "identity" is just wrong.

I'm renaming the local to "output" in every place it is used and changing nothing else. The early return, the marker strings, the else-if ordering and the log text all stay the same. I considered renaming the method or splitting the marker handling into a helper, but that widens the change for no gain. A local rename keeps the behavior provably identical. The same sweep fixes two misleading flags elsewhere. In UsbInstallFiles, "publish" really means the temporary file should be removed in finally, so it becomes removeTemporary. In ComponentAudit, "contractPublished" marks that the remote directory was created, so it becomes remoteCreated, and the comment about "audit contract directories" drops the word "contract".

This is a pure rename, so no test should change. The existing tests for marker handling, manual boot and temporary cleanup should still pass without edits. If coverage is thin, a useful test feeds step output containing each marker and checks the same return value and flags as before.